The popup test in WidgetPanelTests only checks that the first button gets focus and that the clicked button is reported. Nothing verifies that a popup given a duration actually times out and raises its timeout notification once. I want that behaviour covered so a regression there is caught.

The current test runs inside a layer, shows a popup, confirms it is focused, and sends Right then Return. It then asserts that "1 No" was reported as clicked, hides the popup and removes it from the layer. The popup's Duration and TimeOutEvent are never exercised. Rather than writing a separate test that sets up a layer and popup again, I'll extend this one, since the popup is already shown and live. I'll rename it so the name also says it times out.

After the click assertion, I'll attach a handler that counts TimeOutEvent firings and set Duration to 30. Then I'll call Loop() so the timer gets to run, and assert that the count is exactly 1. That pins down that the event fires and that it fires only once. The existing Hide and Remove cleanup stays afterwards.

I still need to check that Loop() runs long enough for a 30 duration to expire and that setting Duration on a popup that is already shown starts the timer.